Invoice attachments are saved without the Id the attachment already carries, so the database row ends up with a different Id, or none, from the in-memory attachment. Afterwards, looking up, updating or deleting the attachment by that Id fails. A saved attachment should keep its own Id.

The insert into InvoiceAttachment writes only InvoiceId, FileName, File and MimeType. The attachment object has an Id, but the insert never writes it, so the row's key is whatever the table supplies on its own. Any caller that holds `attachment.Id` and later queries or deletes by it probably misses the row. Other entities here, such as invoices built with Guid strings, appear to assign their Ids in the application rather than relying on the database. So I will write Id explicitly, with an @Id parameter, instead of reading back a generated key after the insert.

Still to check: whether the table's Id column type accepts a string Id, whether callers always set `attachment.Id` before saving, and what happens on a duplicate Id. Any read and delete paths for attachments also need a look, so they use the same Id. A test should save an attachment with a known Id, fetch it by that Id, and check that FileName, MimeType and File come back unchanged.